When exactly one selected coupon has status key "0", the app navigates to the coupon page with that coupon. If other coupons with other statuses are also selected, the wrong coupon can be opened. The page should always receive the one status-"0" coupon that was counted.

Today invalidCouponsCount is the number of rows in ShowList that are both IsSelected and have CouponStatus.Key equal to "0". When that count is 1, the code picks the row to pass on with ShowList.FirstOrDefault(s => s.IsSelected). That lookup ignores status, so it returns whichever selected row comes first in the list. Its own comment admits this is the right row only when nothing else is selected. If a row of another status is selected and sits earlier in the list, that row is handed to NewCouponRefactorPage through the DeliverModel instead of the status-"0" coupon.

The fix is to make the lookup use the same predicate as the count, IsSelected together with CouponStatus.Key == "0". Inside the branch the count guarantees exactly one match, so FirstOrDefault cannot return null and cannot be ambiguous. I'd rather reuse the predicate than reorder the list or demand a single selection. A test should select a status-"0" coupon plus an earlier coupon of another status, then check that the navigation carries the status-"0" one.